The control-number change sync breaks in two ways. Six-digit control numbers produce change keys that overlap neighbouring herds, so a change can attach to or match the wrong animal. Two changes that start from the same original number crash the sync with an unhandled exception. Changes should stay distinct for control numbers of up to six digits. Duplicate originals should no longer abort the run; the first change should win.

Each control change is keyed into _vCtlChg by packing herd, control number and HFR flag into one Int64: herd times 1000000, plus control times 10, plus a 0 or 1 HFR digit. That only stays unique while the control number is below 100000. Once it has six digits, control times 10 reaches the herd's million slot, so herd 12 with a large control number can produce the same key as herd 13 with a small one. The build loop also calls _vCtlChg.Add directly, and Add throws when two changes share the same original herd, control and HFR. That exception escapes and ends the whole sync.

I'll widen the herd multiplier to 10000000. For any control up to 999999, control times 10 plus the HFR digit then stays below it. I'll write the multiplier as a long literal so the product is computed in 64 bits even if one of the herd values turns out to be an int; the local names suggest they are longs, but that still needs a look. For duplicates, I'll check ContainsKey before Add and keep the first change, which matches the order the changes arrive in. Silently overwriting with a later change would hide the first one instead.

The key is built in three places: the build loop, the newKey lookup, and the chkKey lookup on the request path. All three must use the same formula, or lookups miss. Tests should cover six-digit controls in adjacent herds producing distinct keys. They should also confirm that two changes with the same original no longer throw and that the first is retained, and that the request-path lookup still finds a change made with HFR set and unset.